The initial-values registration screen class carries eight jagged ComboBox array fields for home-care and preventive service categories and types, including the 201910 variants. They appear to be leftover clutter. Remove them so the class is easier to read and maintain.

In this part of c登録_初期値情報画面, eight fields are declared as jagged ComboBox arrays. Their doc comment says they are indexed by service type index and then by row 0 to 5, running parallel to mサービス種類List. There is a classification set and a service-type set, for both 居宅 and 予防, plus a _201910 copy of each. Nothing in the lines around them, such as make付帯サービスコンボ, touches them. My guess is that the combo handling now works another way and these declarations are no longer needed.

I am deleting the declarations and the comment outright rather than marking them obsolete, because a dead field gives no benefit if it stays. Before I do that, I still need to search the other partial files of this class, including the designer file, for any reference to these names. Any remaining use has to be rewritten or moved there, or the project will not compile. A clean build is the real check. After that, I will open the screen and confirm that the classification and service-type combos still fill and react as they did before.